When an alarm goes off, a police cruiser that was stopped at a point on its beat with its crew already out on foot crawls to the incident instead of driving in. It treats an officer left behind at the old stop as if that officer were walking beside it on the ring. Such a cruiser should respond at full speed and park on the ring like any other car, so help arrives on time.

In the "responding" branch, `DriveTo` picks 16 whenever `c.deployedCount > 0` and 54 otherwise. The slow speed is there so a car does not outrun officers walking next to it on the ring. `deployedCount` cannot tell those officers apart from a crew that got out at an earlier beat stop and was never picked back up. When the alarm fires, the reset loop turns patrol, pursue and board cars into "responding", and the comment says parked cars keep their place and crew. So a car whose crew was out before the alarm can still end up responding with a nonzero count and creep toward the site. The "parks on the ring" log has a related problem: it only fires when `deployedCount == 0`, so it skips the cars that matter most here.

I'll add a `ringed` flag to the car record. The alarm reset loop clears it for every car, and it is set once the car reaches "parked" in the responding branch. The slow speed then requires both a deployed crew and `ringed`, and the log fires on every ring park. I'm not reusing `state` for this, because "parked" alone can mean either a stop on the beat or the ring. A test should take the nearest active cruiser and force it to "parked" with `deployedCount` 2 and its responders marked as off the van. It then raises an alarm and steps frames. It should assert that the top speed while responding goes above 40, that the car ends up parked with `ringed` set, and that it stops within 320 of the alarm site.